The data accessors build set-constraint query parameters by converting the stored values through a LINQ element-by-element cast and copy every time. The values are probably already typed arrays, so these files should bind them directly and stop depending on System.Linq.

Right now, when `criteria.ConedGasSG.SetConstraintValues` is non-null, the code runs it through `Cast<double>().ToArray()` before handing it to `StarfishQueryFactory.CreateDataValue`. That enumerates, unboxes and copies every element. It works for any enumerable of boxed doubles, but the stored value is probably a `double[]` already, so the work is wasted. It is also the only reason the file imports System.Linq. I am replacing it with a direct `(double[])` cast and dropping the `using`. The same pattern repeats across sibling accessors, which use `double[]`, `int[]`, `string[]` and `String[]`, and I am updating those as well.

The trade-off is strictness. If any producer stores `object[]` or a list, the direct cast throws `InvalidCastException` where the old code coerced the values. I still need to check every place that sets `SetConstraintValues`. The binding also now shares the caller's array instead of a copy, so any later mutation of the array shows through. A test should build a criteria with a `double[]` set constraint and confirm that the bound data value carries the same elements in the same order.